Login only accepts one fixed account written into the app, so every deployment shares the same credentials and nobody can change them without rebuilding. The accepted email and password should instead come from the GALRATIA_LOGIN_EMAIL and GALRATIA_LOGIN_PASSWORD settings.

Today OnLoginClicked trims the email entry, leaves the password untouched, and passes only when they equal the literals "admin" and "123". Anything else shows the error label. I want to read GALRATIA_LOGIN_EMAIL and GALRATIA_LOGIN_PASSWORD from the environment on each click, not once when the page is built. That way the account can be set or changed without recreating the page, and a test can set the variables after constructing it. The trim-email, exact-password rule stays, so a password containing spaces still matches as typed.

The trap is null. C# string == treats two nulls as equal. If a setting is unset and an entry's Text is null, the comparison would pass. So both settings must be non-empty before any comparison counts. With either one unset, nothing matches. The doc comment needs rewording to match. A test should confirm that admin/123 now gets "Invalid login credentials.", that a configured account reaches MainPage, and that the variables are cleared in a finally block.